Two markup paths keep going after they should stop. When creating the markup binary file fails, the code carries on with the later save steps anyway. When the CreateMarkup permission check says no but gives no message, the flow continues as if allowed. Both should stop and return, so a failed create or a refused permission never leads to further markup work.

Today, after oAutoVue.CreateMarkup fills iReturn, sUrl and sFileLocation, nothing looks at iReturn. The code goes straight into the satellite URL handling, probably with empty or partial output values. I want it to return iReturn whenever it is below 1, so the caller gets the failure code unchanged. Using the same bound of 1 seems to match how success is read here, but the callers' handling of zero and negative codes still needs a look. A test should make CreateMarkup return 0 and a negative value and check that the method returns that value and does no save.

In the permission block, the check is !bSecurity && rsErr != string.Empty, so SM_CheckSecurity can refuse and still let the flow continue when rsErr is empty. I want it to stop on any refusal. The existing branch already builds the message from rsErr plus M_5326, so an empty rsErr still gives a usable message, and iReturnValue is returned as before. Tests should cover a refusal with an empty rsErr and one with a message, and both must return early.